On the help screen, swiping moves the swipe position to the next page, but the screen keeps showing the first page image. Every help page should show its own image after a swipe, so players can read all of the help and not just the first page.

Today `Swipe(maxValue)` creates the SwipeControlJS object, sets `maxValue`, adds an `ImageDisplay`, and fills only `img[0]` with the "page0" texture. Help calls `Swipe(4)` and sets no other images, so `img[1]` onward are probably left empty. A drag raises `currentValue` to 1, but the display probably has nothing to draw for that index, so page0 stays on screen. I could make `Swipe` fill every slot up to `maxValue`. That would tie the page image names to `Swipe` itself, and StageSelect may call it for other content. So I'm having `Swipe` return the `ImageDisplay`, and Help fills in "page1" through "page4" itself. Indices 1 to 4 match `maxValue` 4, with page0 still set inside `Swipe`. Any other callers can keep ignoring the return value. I should still check that `img` is large enough for index 4.

The existing test drags once and checks only `currentValue` and the scene that Back loads. It should also run "show" at two points and assert on what is drawn. Right after tapping help, the texture drawn should be page0. After the drag and a short wait, it should be page1, with no page0 left in that output.